The text-field getters in the GARVONO signup popup copy each input's value into a throwaway local named `inString` and then return it. That adds noise and suggests processing that never happens. Each getter should just return the field's current value, with no change in behaviour.

Each getter in GARVONOSignupPopup reads `.value` from its input widget into a local `inString` and returns that local. This applies to GetUserMailAddress, GetPassword, GetConfirmPassword, GetEmail and GetConfirmEmail. No trimming, validation or transformation happens in between, so the local serves no purpose. The name also hints that some string processing was planned, which could mislead a reader. I will make each method return the input's `.value` directly. I am not adding a shared helper or a property, because the getters are public and callers probably depend on these exact method names.

The same pattern appears in GARVONOLoginPopup and GARVONOBindingAccountPopup, so I am cleaning those up as well. Other popups may need a look for it too. There are no edge cases: the returned string is the same, including null or empty values. A test would only need to confirm that each getter returns exactly what was typed into its field, untrimmed.